In the North American weapon definitions, the upgrade categories are held in locals called category1, category2 and so on. For the shotgun, the only way to tell the muzzle slot from the scope slot is to read the Xmlid string beside each one. That makes it easy to hang a scope on the muzzle category, or to list the upgradable slots in the wrong order, without anyone noticing. The category variables in these weapon files should have names that say which slot they stand for. Each weapon must still produce exactly the same categories, ids and item links it does today.

Right now the shotgun's define() makes two categories, category1 for "upgrades.north.america.shotgun.1.muzzle" and category2 for "upgrades.north.america.shotgun.1.scope". Each takes its id from nextId++ and is registered in Items.Category.Dictionary. After that the two names appear in the weapon's upgradable list, and category2 appears again as the Category of every scope built in the level loop. Nothing in the name tells you that category2 is the scope slot, so you only find out by reading back to the Xmlid. The rifle files have the same problem. The premium rifles are worse, with six numbered categories for muzzle, scope, barrel, magazine, lock and stock.

I'm giving the locals slot-based names: muzzleCategory and scopeCategory here, and barrelCategory, magazineCategory, lockCategory and stockCategory where a weapon has those slots. I'm not putting the categories into an array or building them in a loop. The rifle file has a comment saying that categories take their ids before the weapon, and that moving these lines shifts every id handed out after them. So the declaration order and the nextId++ calls must stay exactly where they are. A rename touches no values and moves no statements, which is the least risky change here. Every use has to be updated too. In the shotgun that means the upgradable list and the scope's Category. In the rifle it also covers the default sniper scope and the muzzle upgrades. In the premium rifles it covers every place the six categories are used further down, which I still need to go through.

Because the compiler rejects any stale category1 or category2 reference, a missed use shows up right away. The risk that remains is pairing a name with the wrong Xmlid. A useful test would check each weapon's category ids and Xmlids, the order of its upgradable list, and the Category of each scope and upgrade, and confirm they are the same before and after the rename.